The procedures UI decides whether a data vault, instrument or procedure is local by passing a whole URI to the locality check. Every caller should ask the same question, whether this host is local, so captions, display names, filtering and grouping stay consistent and keep building.

Right now the caption item's constructor calls UriHelper.IsHostLocal(DataVaultUri) with the full URI. Local vaults get just ItemName() as Text. Remote ones get "{0}/{1}" with the upper-cased Host in front. Locality is a property of the host, though, and the formatting branch already reads DataVaultUri.Host. So I'll pass DataVaultUri.Host to the check. That way the test and the prefix come from the same value.

The same pattern appears elsewhere: the data source DisplayName, the instrument's cached m_IsControllerLocal, the instrument-and-server label, the vault filter text, the Local filter option and the ByDataVault grouping comparison. All of them need the identical switch, or they could disagree about the same URI. I also probably need to check how IsHostLocal treats an empty host or "localhost", since a local vault URI may carry either. The running-instrument icons in the resource accessors are typed as string, and I'm correcting them to Bitmap at the same time. A test should pin down that a local vault shows only its item name and a remote one shows HOST/name, with the host upper-cased.